In WheelRayCast.CheckForHit, the wheel's ground-check ray points straight down in the wheel's local frame. The variable holding that direction is named `fwd`, which misleads anyone reading the code. The direction should be named for what it is. Behaviour must stay exactly the same.

CheckForHit turns Vector3.down into a world direction with the wheel's TransformDirection. It draws a green debug ray 50 units along it and raycasts up to 50 units. The comment says the hit must be an object named exactly "Plane", and anything else retags the wheel "st". The result is stored in a local called `fwd`, which suggests a forward vector. It is a downward one. Someone tuning the ground check could easily think the ray is cast along the truck's heading. The fix is a rename to `down`, matching the local transform axis it comes from. I am not flipping the vector or changing the code to use -transform.up directly. That would leave the actual computation open to change, and this task is only about clarity.

The same kind of naming cleanup runs through other scripts. In roofGameOver, `forward` becomes `up`; in CraneBucket, `dwnDir` becomes `forward`. So I am choosing names that follow the source axis consistently. The variable is local and appears in four places: its declaration, the TransformDirection assignment, the DrawRay call and the Raycast call. All four must be renamed together. The 50-unit length, the "Plane" check and the "st" tag stay untouched. A test should confirm that a wheel above a "Plane" still keeps its tag, and that a wheel over anything else is still retagged "st".